The optical-flow filter still refers to the old `PixelFormat` members: `FormatMask`/`Float`, the raw `0xF000` channel-count mask, and `BgrByteDefault`. The pixel-format enum has been reworked, so this filter no longer matches it. It needs to check for float, four-component flow input and read back its output as 24-bit BGR under the new format names, so that the library builds and behaves as before.

Right now the filter checks that the flow frame is float by masking with `PixelFormat.FormatMask` and comparing to `PixelFormat.Float`. It checks for four components by masking with a bare `(PixelFormat)0xF000`. It reads the rendered result with `PixelFormat.BgrByteDefault`. The `VideoLib.Frames.PixelFormat` enum has moved to names such as `TypeMask`, `Single`, `FourColours`, `BGR24` and `FloatBGRA`, which other code in the library already uses. So these references need updating. I switch the type check to `TypeMask`/`Single`, replace the magic `0xF000` with `FourColours`, and read back as `BGR24`. The error messages stay as they are.

The file imports `OpenTK.Graphics.OpenGL`, which has its own `PixelFormat`, and `VideoLib.Frames`. To keep the unqualified name unambiguous I add a `using PixelFormat = VideoLib.Frames.PixelFormat` alias. The tests use the same alias, and it is neater than fully qualifying every use.

One thing still needs a look: whether `FourColours` is a single bit or a multi-bit field. The non-zero test assumes any set bit means four channels. A test should feed a float BGRA flow frame and confirm the filter accepts it and outputs BGR24. A byte-typed or three-channel flow frame should raise `NotSupportedException`.